The numeric cell editor's range check for time fields still refers to the old column identifiers ItemTime, ItemCTC and ItemCTT. The ItemColumn values are being renamed across the grid code. The editor needs to recognise the estimated, spent and remaining time columns again, so they keep their 0 to 1,000,000 range and the configured time decimal places.

When the cell is visible, the numeric up-down editor checks FieldCpt.ID against ItemColumn.ItemTime, ItemCTC and ItemCTT. If it matches, the editor sets Minimum to 0, Maximum to 1,000,000 and DecimalPlaces to DBSettings.Fields.TimeDecimalPlaces. The ItemColumn names are changing throughout the grid code, for example ItemType becomes ItemTypeName and ContactedBy becomes Contact. In the new naming the time columns are TimeEstimated, TimeSpent and TimeRemaining, so this condition has to use those names. Otherwise it refers to values that no longer match, and time cells would fall through to the value-field range or keep whatever range the spinner last had.

I am only swapping the three identifiers. The bounds and the decimal-place setting stay the same, and so does the branch for value fields. Other code that compares against the old time column names probably needs a look as well. A test should open each of the three time columns in the editor and check for a minimum of 0, a maximum of 1,000,000 and the configured decimal places.